The CRM reader editor's criteria grid is never exercised the way a user works it: no test picks an attribute and an operator from its drop-downs and checks that the saved criterion filters the data. The same pick-from-drop-down steps are already spelled out inline in the SQL editor test. The CRM criteria need equivalent coverage, and those steps should be shared rather than copied.

The SQL editor test picks a parameter's variable the way a user does. It sets the current cell, calls BeginEdit, casts the EditingControl to a ComboBox, reads the items through GetItemText, sets SelectedIndex and calls EndEdit. I now need the same sequence for the CRM criteria grid, once for the attribute column and once for the operator column. Copying it twice more would be noise, so I'm moving it into a Ui helper. The helper takes the grid, row, column and the shown text to choose, and it returns the list the drop-down offered, so callers can still assert what was listed. It selects by IndexOf on the shown text rather than by a fixed index. If the text is missing, IndexOf returns -1 and nothing gets picked, which the follow-up assertions should catch.

The SQL test then collapses to one call, picking "User::Country" from row 0, column 1. It keeps both its assertion on the listed entries and its check of the cell's FormattedValue afterwards. Its behaviour should stay the same, since "User::Country" sits at index 0, the entry the old code chose by index.